The chart grouping form needs a shared way to fill its report-type drop-down. It should offer three choices: Revenue and Expenses Summary, GL Summary and Balance Sheet. Each choice needs a short code that is saved with the group, and the choices must come in the order that matches the Chart column each type fills.

The chart grouping form picks the Chart column to clear by the combo's position. Index 0 clears rptGpSummRnE, 1 clears rptGpSummGL and 2 clears rptBalanceSheet. A saved group also needs a type code; the test expects "GL" in ChartGrouping.type for index 1. So the list has to give both a display text and a stored code, and it has to keep exactly the order RnE, GL, BS. Listing plain items in the form would give no code to store. I'll follow the existing pattern in this class: build a two-column table with Add2DataColumnTb, add each row with Set2ColData, and bind it with SetCBODataSource, which sets "descr" as the display member and "code" as the value member. A summary comment will record the order, so nobody reorders the list and breaks the index mapping.

The form's setup still needs to call the new helper, and that code needs a look. I should also check whether Add2DataColumnTb copes with being called again when the form is opened a second time. A test should select index 1, save, and then check that the group's type is "GL" and that the member accounts have rptGpSummGL set.